The HTML log export has three problems. Calling Export a second time on the same instance produces an empty report, because the first call uses up the file list. Every single quote in a log line is turned into a double quote, so the exported text no longer matches the log. And colour rules run one after another can match inside the span markup an earlier rule added, or inside encoded characters, which breaks the HTML. I want repeated exports to be identical, log text shown exactly as written, and each colour rule to touch only the log's own text.

Export builds the tab strip in three passes over `_filePaths`: first the files whose names contain neither "upgrade" nor "rollback", then the "upgrade" files, then the remaining "rollback" files. Each pass loops over a snapshot and removes each matched path from `_filePaths` itself. That removal is what stops a file named with both words from getting a second tab in the rollback pass. It also leaves the field missing every file that got a tab, so a second Export on the same object lists nothing.

I want to keep the removal, because the passes depend on it, but not on the field. I'll make a local copy of `_filePaths` at the start of the tab section and have all three passes loop over snapshots of that copy and remove from it. The ordering and the no-duplicate behaviour stay the same, and the field stays whole. Resetting the field after the passes would also work, but it would keep shared state changing mid-call for no benefit.

When the file is read, each line has `'` replaced with `"`. That changes what the user sees. I'll keep the line as it was read. The colouring helper will treat numeric entities as part of the line's encoding, so I expect quotes and similar characters reach it as `&#NN;`. I still need to check that the encoding step actually covers the single quote, so that nothing depended on the replacement to keep markup valid.

Colouring runs in order: the user's expression rules, then the date/time pattern, then the WordColors entries with `\b` word boundaries and IgnoreCase. Each step runs a plain regex replace over a line that already holds earlier `<span style='color:...;'>` tags. A word entry such as "color", "span" or "style" matches inside those tags. A digit-heavy rule can match the digits of a numeric entity. Either case produces broken HTML. I'll add one private helper that all three steps use. It builds a single alternation: first a named `markup` alternative for tags (`<[^>]*>`) or numeric entities (`&#\d+;`), then the rule's own pattern. A match on the markup alternative is returned unchanged, and any other match is wrapped in a span with the given colour. At each position the regex tries the markup alternative first, so tags and entities are consumed whole and the rule never sees inside them. Because alternation has the lowest precedence, a user expression that contains its own `|` still works as top-level alternatives.

There are a few edge cases. The options such as IgnoreCase now also apply to the markup alternative, which does no harm. A user expression that defines its own group named "markup" would clash, which seems unlikely. A pattern that starts matching before a `<` could still run into a tag, but only when the rule's own text allows it, which is the same as before. The date/time step keeps wrapping the whole match, so both the `10:24:19:140` form and the `7/24/2025 2:15:04 PM` form stay coloured whole. The comments beside each step need updating to describe the new behaviour.

Tests should cover these points. Two consecutive Export calls on one instance should give the same tabs in the same order, and a file named with both "upgrade" and "rollback" should get exactly one tab. A line containing an apostrophe should come out with the apostrophe intact. A WordColors entry for "span" or "color" combined with an expression rule should leave well-formed spans, and a digit rule should not alter a numeric entity.